While the Google Play expansion file downloads at launch, the game keeps running behind the downloader's screen, and the launch splash animates on unseen. The downloader's screen should pause the player, splash and all, until the file arrives, and then the game goes on to MainMenu.

The launch test now sets GooglePlayDownloader.FetchSeconds to 2 and registers the launch scene through RegisterLaunch(true). It then checks that MainMenu loads, that the OBB exists, and that Time.time lies between 2 and 2.6 seconds. That last check only holds because game time keeps ticking while the downloader is in front. On a device the downloader activity pauses the player, so game time should barely move during the fetch. Only real time should pass.

I want the test to register the launch scene with the splash included, via LaunchScene.Register(true, true), and to add an empty MainMenu scene so the level load has somewhere to go. The timing check then splits in two. Time.realtimeSinceStartup must fall in the same 2 to 2.6 range, and Time.time must stay under 1 second, so the test proves the splash did not run during the fetch. No AndroidMessage should appear. The paired demo program should also report when the file lands and require that the fetch happened.